The client-side data contract classes for the tax report rows expose English-style property names such as ReportItemCode, ColumnSequence, Line1Amount to Line9Amount, LineCode and Certificate. Their wire names are BBXMBM, CZWDXH, L1 to L9, LC, ZJ and so on. Anything that looks a column up by its service name therefore finds no matching property, and the two naming schemes drift apart across the row classes. Each public property, and the name it reports in change notifications, should match its wire name. The serialized format and the column mapping must stay exactly as they are.

Today every property in this row class carries a descriptive name: ReportItemCode, ReportItemName, ProductName, ColumnCode, ColumnSequence, IndustryProductName, Line1Amount through Line9Amount, LineCode and Certificate. Each also has a DataMemberAttribute whose Name is the short service code: BBXMBM, BBXMMC, CPMC, CZWDBH, CZWDXH, HYNCPMC, L1 to L9, LC and ZJ. The backing fields already use the codes (BBXMBMField, L1Field, ZJField). Each setter calls RaisePropertyChanged with the descriptive name. Serialization is correct today. The mismatch sits only between what the service calls a column and what the client object calls it.

That mismatch is the problem. Code that resolves a column by its service code, whether through reflection, a binding path or a report template, probably cannot find a property called L3 or CZWDBH. It would need a hand-maintained translation table instead. The sibling row classes have the same split, with Note for BZ, RowNumber for XH and ItemSequence for CAWDXH. One of them even has a class name, DeductibleInputTaxEntity, that differs from its contract name SB_YBNSR_ZZSSBBQDKJXSEJGMXBEntity. The aim is one name per column everywhere, and the wire name is the one that cannot move.

One way out would be to keep the friendly names and add a lookup from code to property. That would be a second source of truth to keep in sync for every row class. Adding alias properties would duplicate every member, and the notifications would fire under only one name. Renaming each property to exactly its DataMember Name is simpler and leaves nothing to translate. It also keeps this file shaped like the other contract classes, which use the same codes.

The rename has to cover the setter notification too, not just the property. If the string passed to RaisePropertyChanged still said Line1Amount after the property became L1, bindings on L1 would never refresh. So every notification string changes together with its property. The DataMemberAttribute Names stay untouched, and so does their order. The comment on L1 warns that moving a Name would swap amounts between columns. The field names and the equality checks also stay the same. These are ReferenceEquals for strings and Equals on the Nullable values, so null and zero still count as different for the decimals and shorts. The doc comment that says L1 to L9 map to Line1Amount to Line9Amount has to be reworded, since those names no longer exist. The LC comment still holds as written.

Everything that calls these properties by their old names has to follow. That means the other row classes getting the same treatment, and probably view models, grid column definitions, XAML binding paths and any mapping code on the client. Those need a search for ReportItemCode, ColumnSequence, LineNAmount, LineCode, Certificate and the rest. Compile errors will catch direct property access. String-based binding paths will not fail at build time, so they need a deliberate pass. Where one of the renamed classes is referenced by its old type name, the type references need updating as well.

A test should pin down three things. A round trip through the DataContractSerializer should produce the same element names as before, with each L column's value in the same position. A property change should raise a notification whose name equals the property's own name, checked for every member. And for each public property, the property name should equal its DataMemberAttribute Name, so the two cannot drift apart again.